The prop-bounds debug drawing in the pipe vision render pass is hard to read. Where it draws the bounding box of props that have connections, the locals are named `a`, `b` and `c`, and the box-stroking routine uses `C` and `S`. It also casts `prop->position` and `prop->eulerRotation` to `Vector3` by hand, even though they can be passed straight through. Make this code self-describing so a reader can tell what each value means, including the stroke width unit. The drawing output must not change.

The render pass walks the props. For a prop with any connections, it reads the position, builds a rotation with `Quaternion.Euler` from the Euler angles, and looks up the prototype's `PropBounds` through `PropPrototypes.instance[prop->prototypeId]`. It then calls `pipesBatch.drawPropBounds` in aquamarine. Inside `drawPropBounds`, the eight corners `v0`..`v7` are built from the position, rotation and bounds. Twelve `strokeLineWorld` calls outline the box, and every call takes the same width and colour through the aliases `S = 3` and `C = color`.

Nothing is broken. The problem is that the single-letter names hide what is being passed. `S` hides that the width is in pixels, and `C` is just a copy of an existing parameter. I'll rename the three locals to `propPosition`, `propRotation` and `bounds`, and pass `color` directly. I'll rename `S` to `widthInPx` and keep its value at 3. I'm not pulling the width out into a constant or parameter, because that would change the signature and widen the scope.

The explicit `(Vector3)` casts suggest the position field is a type with an implicit conversion. Assigning to a declared `Vector3` and passing the Euler value straight into `Quaternion.Euler` should work the same way. The same cast cleanup is happening in `PlatformBehaviour`. One thing I need to check: the `(Vector3)` casts in the `PlatformBehaviour` position subtractions could have been doing real work. If the field type defines its own subtraction operator, the result type could change without the casts, so that file needs a look when building. There are no edge cases in this pass's logic. A check should confirm that the bounds outline renders identically: same twelve edges, same colour, same 3px width.